Each time this method reads a value aloud, it creates a new SpeechSynthesizer and never releases it, so the native speech resources can pile up the longer the app runs. Each call should free its synthesizer once speaking is done, including when an exception is thrown, and the spoken messages should stay the same.

Right now the method builds a SpeechSynthesizer and uses the current input language's culture to look up the first installed voice. If there is no voice it sets strNum to "Unsupported Language". If the voice is disabled it sets strNum to "Voice Disabled". Otherwise it selects that voice. Then it calls Speak(strNum). The synthesizer is never disposed. It holds native audio and engine resources, so every call leaks until the finalizer runs, if it ever does. If anything throws, the catch swallows the exception and the object is left dangling too.

I'll wrap the construction in a using block and move the Speak call inside it, because Speak has to run before disposal. I prefer using to an explicit Dispose at the end of the try, since using also releases the synthesizer when GetInstalledVoices, SelectVoice or Speak throws, and the existing catch still handles the exception. The branching on the voice stays as it is. A test should call the method many times and confirm the same strings are spoken and that native handle counts don't climb.